Several form scripts have no tests at all: the hospital-match picker, the sales market-management employee grid, the attendance summary grid and the doctor-group management grid. Their grid event handlers do a lot. They copy values between forms, keep tables in step, style cells, refuse edits, save and timestamp rows, and open other forms with parameters. None of this is checked, so a change to the script host or the helpers could break them unnoticed. I want tests for each of these parts that pin down what users see, including names that contain apostrophes, null IDs and filtered tables.

The test file ends with the tests for part 050, which close a unit picker and check that it is no longer open. Parts 051 to 054 have no coverage yet. I plan one test class per part, in the same style: Start the part's script, create tables with Exec, add forms with Forms.Add, bind a grid with Grid, and drive it through Host.Raise with Cell arguments. For 052 I also need Host.AddTable, because its staff grid is bound to the archive grid's DataTable and not to a query. I use StyleOf and Vars as well. I still need to check that each of these helpers exists with the signature I assume. I put setup in constructors where a class has several facts, since xUnit creates a fresh instance for every fact.

For 051, the picker finds its opener from the text box 窗口传递参数文本. The test uses "x|医院匹配", so the form name is the part after the bar. A double-click has to copy id, name, province and city into the opener and then close the picker. The name 'O''K药房' checks that the apostrophe arrives unchanged. I also cover text with no bar. Today the handler fails there with an IndexOutOfRangeException and the picker stays open. I record this as current behaviour so that any later change to it shows up, not as something I want to keep.

For 052, the staff grid is sorted by 员工姓名, and moving its position should move the archive table 基础档案_员工 to the same employee. One employee has a null ID, and in the archive that row ends up at position 2. When the archive filter hides 甲 and the staff grid moves to 甲, the archive position should stay where it was. A click should reload 市场 for that employee. 'E''2' tests quoting. The null-ID employee should match the market whose key is the empty string. A double-click should open the representative form.

For 053, the styles overlap, and the test has to show which rule wins. On the first row 在职状态 gets "离职". 出勤天数 gets "专员可编辑", 计薪天数 gets its own style, 事假天数 and 罚扣合计 get "假期", and the remark cell has no style. On the second row beSpecialCompany gives "特殊离职" and a non-empty remark gives "协调主管标记". The locked style "已锁定" on 员工姓名 is checked with position 0. Once the position moves to 1, that cell has no style. For double-clicks: 计薪天数 leaves the parameter unset. 事假天数 passes the employee number plus a year/month filter and opens the leave view. 罚扣合计 passes only the number and opens the notice view.

For 054, the default row's name gets "默认". PrepareEdit should cancel every column except name. After an edit, the new name should be saved to 分组 with its apostrophe, and last_update_time should fall within the last minute. I read both values back with SQLCommand rather than trusting the grid. I also check that the AfterEdit path writes to the database at all.

Double-clicks in 054 behave differently per column. On name nothing happens: the management form stays active and no number is passed. On yyw_department_name the text "doctor_id|id", here "42|4", is passed and the department picker opens. On any other column the row id is passed as a Long (3L) and the staff setter opens. Opening the setter closes the management form. The assertion on the Long type matters because Assert.Equal compares types.